The widget tests write widget.json by hand in more than one place. Each copy creates the data directory and then writes the file under it. This makes the tests harder to read, and a change to how the test file is written would have to be repeated in every copy. The tests should express "widget.json holds this content" once, without changing what any test checks.

In WidgetTests, the Data helper creates DataDirectory and writes widget.json when it gets a non-null file. Then it returns the data from a "WonBack" update. TheMediumDefinitionGetsTheMediumCardAndAnyOtherTheSmallOne repeats the same Directory.CreateDirectory and File.WriteAllText pair inline before it compares the medium and small updates. The duplication is small, but other tests probably want to seed widget.json too. I'm pulling the two statements into a private Write(string) helper. Data keeps its null check and calls Write only when there is content, so the "no file" case still leaves the directory alone.

I'm not reusing Data for the medium test, because Data always triggers a "WonBack" update and parses it. The medium test needs to run its own "WonBackAndToday" and "WonBack" updates on the same file. A plain write-only helper fits both callers. Directory.CreateDirectory does nothing if the directory already exists, so calling Write repeatedly is fine. This refactor should change no assertions. The existing tests passing unchanged is the check. In a protocol test elsewhere, a trailing Started(0) null assertion goes away. That belongs to related changes, and I still need to look at those on their own.